Tests that exercise the first-level health check reset the private `_healthDone` flag on `Pools` by hand with reflection, and the same line is copied between test classes. I want one shared, named way for tests to start a fresh session, so each reset reads clearly and lives in one place.

Right now the health check in `Job9_HealthCheck_ListsGlobalPacksAndNamesPlaceholderValuablesOnce` only runs because the test reaches into `Pools` with `GetField("_healthDone", BindingFlags.NonPublic | BindingFlags.Static)` and sets it to false before `StartLevel(Host.Wizard)`. `RuleTests` has the identical line. Both copies depend on the private field name. If it is renamed, every copy breaks, and a reader has to work out that "reset this flag" means "treat the next level as the session's first."

I'll add a protected static `NewSession()` to the `HostTest` base class with a short comment on its purpose, and move the reflection there. `JobTests` then calls `NewSession()` and no longer needs `using System.Reflection`. The base class gains that import, and `RuleTests` switches over as well. I'm not making the field non-private or adding a reset method on `Pools`, because that would change production code only for tests. Behaviour must not change: the existing assertions on the "[global pack] …" log lines still have to pass, and those tests already pin this down.